Game16QuickBet still gets SoundManager and LocManager through the RenteZo singleton accessor, while the other game and UI scripts are moving to MonoSingleton. Mixing the two accessors scatters how shared managers are reached. The click sound on both quick-bet send paths should go through the same singleton accessor as the rest of the codebase, with no change in behaviour.

Both quick-bet send paths in Game16QuickBet have the same shape. After the early return that routes a message to UIGame40Root.CallBackUI, they play the click effect and then build a CS_SUBS_SEND_BET with a oneBet. The sound call is RenteZo<SoundManager>.GetInstance().PlayEffect with a name from RenteZo<LocManager>.GetInstance().GetSoundName(LMSoundDefine.BANDERADuQ_UICLICK). The other scripts, Game11Dasar, Game3Combinations, UIGame10Player and UIBdADQSeatPage, are switching the same calls to MonoSingleton<...>.GetInstance(), so this file should match them.

I'll change only the accessor type on those two lines. The sound id, the argument nesting and the bet-building code stay exactly as they are. I'm not adding a local helper or caching the instances, because the other files keep the inline call and consistency is the goal. Before making the edit I need to confirm that MonoSingleton<T> exposes a static GetInstance() for SoundManager and LocManager. I also need to grep for any remaining RenteZo uses elsewhere so the old accessor can be retired cleanly. A compile check is the main test. Beyond that, a manual check that the click sound still plays on both send paths confirms that the same manager instances are resolved.